Each guest play-through test (lotto card with quick pick, the HUD app menu, arcade blast) starts by repeating the same sequence of about a dozen steps. It starts the app, logs in as guest, dismisses the login notice and collects the daily token bonus. Any change to the login or start-up flow means editing every test. The start-up should live in one shared place so the tests only describe what they check.

Right now the lotto quick-pick test calls StartApp and then works through the login view itself. It waits for ViewLoginContent and taps GuestLoginBtn. It waits for GenericErrorContent under "UGUI USER LOGIN" and taps ActionButtonOne. It waits for DailyTokenBonusPromptContent and taps CollectBtn. Finally it waits for m_App.IsAppStartUpComplete. The HUD app-menu test and the arcade blast test repeat the same waits, timeouts and taps word for word. The duplication is the whole problem: three copies that will drift as soon as one gets tweaked.

I'll move the sequence into a protected method on the shared test base class, next to Shown<T>, and have each test call it. A base-class method fits better than a per-class helper because all three tests already inherit StartApp, m_App and Shown from there. The arcade test is the one edge case. It currently sets Camera2DTK2D's position between StartApp and the login waits. After the refactor that setting happens once the guest entry is finished, so I should check that the TK2D prompt still lines up. The tests should behave exactly as before, ending on the main menu with start-up complete.